When a strategy's time frame field holds non-numeric or empty text, saving throws an unhandled exception. This happens after the change flag is already set. Saving should keep the stored time frame instead, the way a number box would, and the rest of the save should continue.

The loop over the time frame list items matches each ItemLbxTimeFrame to the strategy item by NameVariable. It calls ResetStratetgy with the old and new time frame text, which appears to set the change flag. It then runs Convert.ToInt32 on TxbxTimeFrame. That conversion throws on letters or other non-numeric text, and nothing catches it. The save therefore aborts partway, after the flag is set and before TypeTimeFrame and the remaining items are handled. A try/catch around the conversion would also stop the crash, but it would probably need its own fallback value. int.TryParse states the intent directly: on success, assign the parsed value to TimeFrame; on failure, leave the stored value alone and carry on.

The flag still gets set when the text is invalid, even though the value does not change. I accept that here. A test should cover three cases. With "abc" or empty text, saving does not throw, TimeFrame keeps its earlier value, and TypeTimeFrame is still updated from SelectedItemTimeFrame. With "15", TimeFrame becomes 15.